In the clusterable icon layer properties panel, the cluster settings tabs are always on screen, whether or not any cluster content is defined. That is confusing, because the cluster options only matter once cluster content exists. The tabs should appear only after cluster content is added and disappear again when it is removed. The panel's height should grow or shrink to match, so no empty gap is left and nothing overflows. Separately, the control's designer-built parts should be created before any code in the constructor uses them.

Right now the constructor of ClusterableIconLayerPropertiesControl sets isLoading and then attaches handlers to draggableCheckBox, zIndexTextBox, contentControl and the other child controls. It never calls InitializeComponent first. If those fields are created there, which is probably the case for a designer-backed control, wiring the events would hit null references. So I call InitializeComponent at the top of the constructor, before anything touches the children.

For the visibility behaviour, contentControl already raises ContentChanged with ContentChangedEventArgs, and that carries an Added flag. I add a second handler on that event, next to the existing OnLayerPropertyChanged subscription. It sets clusterTabControl.Visible to e.Added, then adds or subtracts clusterTabControl.Height from the control's own Height. I could fold this into OnLayerPropertyChanged, but that handler is generic and is shared by many controls, so a dedicated handler keeps the logic separate. Changing the height by hand, instead of relying on layout, matches how the panel is sized at the moment. That still needs a check in the designer file.

The weak spot is that the height change is not idempotent. Two Added=true events in a row, or a removal while the tabs are already hidden, would push the height out of step. The designer's starting state also matters: if clusterTabControl starts out visible and included in the height, the first add makes the panel too tall. I need to check the initial Visible value and the height in the designer, and check whether loading a layer that already has cluster content fires ContentChanged. A test should confirm that an add then a remove restores the original height, and that the tab's visibility follows e.Added.